The delete and edit handlers in this form are hard to read because their local variables have placeholder names such as str, str2 and str3. A reader cannot tell at a glance which one holds the error text returned by a file operation, which holds the list of selected file names shown in the confirmation, and which holds the logged-in user's name for the permission warning. I want these handlers to be readable on their own, with the wording of every message box, the permission checks and the deletion flow staying exactly as they are now.

Both handlers follow the same shape. When GetRightLevel for RightType.Dnc returns at least 1, they work on files. Otherwise they build a string that is either the logged-in user name in parentheses, for ICAMUsers TRUE or AD, or empty, and pass it to msg_30. In the delete path, one string collects the selected FileName values joined with Environment.NewLine for msg_3 or msg_0. A second string receives the out error from ErrFile.Delete and goes to msg_21 together with the failing file's name. Edit has the same kind of out error from ErrFile.Edit, which goes to msg_26. None of these values are hard to compute, but the names str, str2 and str3 say nothing about them, and the same name means different things in the two methods.

The fix is to rename them by meaning: errMsg for the out error in both methods, fileNames for the joined list, and userName for the parenthesised user suffix. userName is not quite exact, since the value includes the parentheses or is empty, but it matches how msg_30 uses it, and it reads better than a longer name. The renaming is local to each method and nothing outside refers to these locals, so no other code has to change. Related forms in the plugin are getting the same treatment, with names like created, reply, entry and label, so this keeps the naming style consistent.

There is one small tidy-up beyond renaming. The confirmation call passes its argument as an explicit new string[]{...}, while msg_21 and msg_26 pass plain strings after the key, so GetMsg evidently takes a params string array. Passing fileNames directly yields the same one-element array. I still want to check that GetMsg has no other overload with a single string or object second parameter that the direct argument would bind to instead. If the only signature is key plus params string[], the call is equivalent.

Some details must survive the renames. In Delete, errMsg is declared before the loop and reused on each iteration. The loop still breaks on the first failure, after showing msg_21 with that file's name. currentIndex is still taken before deletion, and the existing comments about LoadData clamping it and about partial deletions staying logged remain true. In Edit, errMsg stays declared at method scope ahead of the rights check, and Init is still called whether or not the edit failed. The out parameters mean the compiler enforces definite assignment exactly as before, so renaming cannot introduce a read of an unassigned value.

I am deliberately not changing anything else here. The duplicated expression that builds the user suffix, the loop variable file2, and the message keys all stay as they are. Factoring the user suffix into a helper is tempting, since it appears in both methods and probably elsewhere. That would widen the change beyond naming, though, and it belongs in a separate step.

For verification, the observable behaviour to pin down is the message content. With one selected file the prompt uses msg_0, and with several it uses msg_3, with the names joined by newlines in either case. A failing Delete shows msg_21 with the file name and the returned error, and later files are not attempted. A failing Edit shows msg_26 with its error. Insufficient rights show msg_30 with "(name)" for TRUE or AD logins and an empty string otherwise. A test should confirm that each of these strings is unchanged, especially the confirmation text after the array argument is simplified.